The object on the Visuelembase globals that carries the shared visualisation services and mode flags is exposed under the opaque name Ct. Every element that checks the zl mode flag or reaches the shared drawing, configuration or client-registration helpers has to go through that name. Readers cannot tell what it holds. We want it exposed under a descriptive name, Commands, which all callers will use, with each element reaching it that way. Nothing about drawing, row handling or client registration should behave differently. Only the name should change.

In this alarm-table class, Phb, the mode flag at context.Visuelembase.Ct.zl decides several things. When it is off, the draw routine draws backgrounds after base.qcj. When it is on, the data-block routine computes visible rows through pzh and jsn. Variable row heights are allowed only when zl is on, and then only if qtx.pfn and qxl both agree. Row counting and sorting read qwi and pzh under zl. The rectangle drawing calls go through Ct.aqe.amx with the computed rectangle and either grm.gvc or the row style. All of these go through the member named Ct, and nothing about that name tells a reader it is the shared command and service holder.

I am renaming that member to Commands on the Visuelembase globals and moving every caller to it. I could add a second, well-named property that forwards to Ct and leave the callers alone. That would leave two names for one object, and readers would still meet Ct all over the element code. Since every use is a plain member access, changing the references in place is mechanical and keeps a single name. Inside this class, the only members reached through it are zl and aqe. Those keep their names, so each call site changes only in its middle segment.

The rename has to cover the whole project, or the build breaks wherever Ct is still referenced. Other elements use the same holder for aqj.ml and aqj.bhu when releasing client registrations, for aqf.GetUDINT and aqf.GetString when reading configured values, and for bw in the ald handle checks. One member, aae, is cast to IClientManager or IClientManager2. It is worth renaming at the same time to ClientManager, because its callers use it only through those interfaces. Its call sites in the Toa, trend-like and client-refresh code need updating too. I will search the whole solution for every remaining ".Ct." access rather than trust any partial list.

No behaviour should move. Each condition keeps its exact polarity: the draw routine and the later text-drawing block still act only when zl is false, and the other branches still act only when it is true. The amx arguments stay as they are. Several comments in this class still mention Ct.zl, for example the notes about backgrounds and variable row heights. They are harmless but now stale, and they probably deserve a follow-up edit so they match the new name.

The main check is that the solution compiles with no reference to the old member left. Beyond that, a test should pin down that the variable-row-height query returns false whenever zl is false, and otherwise returns the combined result of qtx.pfn and qxl. It should also confirm that background drawing happens only outside zl mode. Such a test would catch a condition accidentally inverted while being edited.